The application is moving to the newer Caliburn.Micro release, where the conductor's synchronous activation, deactivation and item-switching overrides no longer exist. This VPN setup conductor still overrides the old synchronous members, so it stops compiling against the new library. It should keep its current flow: show the first screen whose condition holds, advance after each screen closes, and otherwise run the actions and close.

Today the conductor overrides OnActivate and DeactivateItem. On activation it picks the first entry in _screens whose Condition() is true and activates its Screen. If none qualifies, it calls ExecuteActions and then TryClose. After base.DeactivateItem runs, it searches onward from the closed item's position (from the start when the item is not in the list) and either activates the next screen or runs the actions and closes. In the new library these members become OnActivateAsync and DeactivateItemAsync, taking a CancellationToken, and the plain ActivateItem and TryClose instance calls are gone.

I am converting both overrides to async and awaiting the base call first. That keeps the existing order: the closing screen is fully deactivated before the next one is activated, and actions still run before the window closes. I pass the token through to the base. For ActivateItem and TryClose, I call them as this.ActivateItem and this.TryClose. That way the sync-style extension helpers used across the other migrated conductors resolve here too. Rewriting every call site to await the async API would be a larger change. I still need to check how those helpers treat the returned task. A test should pin down three things: an empty match on activation still runs the actions and closes, deactivating a screen advances to the next one whose condition holds, and closing the last screen runs the actions before the close.